The message deserializers accept any non-negative body length announced in an 8-byte header. A corrupt or hostile peer can announce a huge length, and the reader then commits to that size. Headers announcing implausibly large bodies should be rejected as invalid messages, like negative lengths already are.

Right now DeserializeHeader reads the first four bytes of the header as an Int32 length and only rejects negative values, throwing InvalidMessageException. Any positive length, up to int.MaxValue, is stored in _header.BytesToReadNext, and the reader probably goes on to allocate or wait for a buffer of that size. That is the gap: a garbage header can make us attempt multi-gigabyte reads. I'll add an upper bound of 16 MiB to this serializer and apply the same bound to the XML serializer, which has its own copy of the header logic. I'll fold the bound into the existing check rather than adding a separate branch, so the same exception type covers both cases. The message wording changes from "negative" to "invalid" length because one message now serves both failures.

The bound is inclusive, so exactly 16 MiB is still accepted. Other serializers that parse this header format still need a look. Tests should cover a length of MaxMessageSize, which passes. MaxMessageSize + 1 should throw, and a negative length should still throw.